In the measurement preferences dialog, pressing the browse button next to the reference file box while the box is empty should open the file dialog in the data directory and must not throw. Picking a file there should fill the box with that file's full path in the data directory. Today this case is not checked and probably fails, because the empty name leaves the dialog with no usable starting folder. Separately, the system parameters dialog should be disposed once it closes. Both behaviours need tests so they cannot quietly regress.

The system parameters helper in the setup tests is a Sub. It answers the SysParamDlg, fills in the coefficients and OK, and clicks the menu item, but the test never sees the dialog again. To check that the program disposes the dialog after it closes, I am turning the helper into a function. It captures the dialog instance inside the answer callback and returns it, and the wavelengths test asserts IsDisposed first. That is cheaper than adding a separate test that repeats the same setup.

For the reference file browse, I mean to drive it the way a user would. I write a white.spu with P.WriteSpu and copy it into gstrDefaultDataPath. When the MeasurePrefsDlg shows, I clear tbRCF and click btnExpandRCF inside a try. I keep any exception in a local rather than letting it escape the UI callback, because the dialog still has to be cancelled and the failure should show up as a plain assertion. The file dialog is answered with the bare name "white.spu". That name only resolves to the copy if the dialog really starts in the data directory, so asserting that tbRCF now holds the full path pins down both the starting folder and the result. Cancelling the preferences dialog keeps the saved settings unchanged for other tests.

This also needs a change to the fixture. AnswerFile picks out a file dialog as any form with a DropDown-style ComboBox, and it excludes SysParamDlg by name. MeasurePrefsDlg probably has such a combo too, so AnswerFile could grab the preferences dialog instead of the real file dialog. Adding exclusions one by one would keep breaking, so I would match only forms whose type lives outside the program's own assembly, which leaves the system's common dialogs. The product-side fix for the empty name is separate and still needs a look.